The code behind the compression progress output and the benchmark sub-score table refers to closure classes by short names like ez, fk.bie, fl.bif, fm.big and fn. These names say nothing about what each function does, so anyone reading the sub-score table code has to go find each class to learn what it computes. The closures should have names that describe their job: getting a run's categories, measuring a category's length, building a column header, filling one cell, printing compression progress. Nothing about the output should change. Only the code should become readable and reviewable.

Today the compression path passes a stopwatch into `new Program.ez(sw)` and hands that to `CompressionPipeline.runPipelineWithCallback` as the progress callback. The sub-score breakdown gathers categories through `ListModule.Collect(fk.bie, results)`. It measures widths through `ListModule.Map(fl.bif, categoryOrder)`. It builds the header with `MapIndexed(fm.big, results)` and fills each row with `new fn(cat)`. The logic around these calls is readable. The closure names give no hint of what they do, even though some of the classes already carry doc comments such as "The sub-score categories of one benchmark run." I am renaming them to fit those descriptions: `BenchmarkSubScoreCategories`, `CategoryLength`, `SubScoreColumnHeader`, `SubScoreCell`, and `CompressionProgressPrinter` for the stopwatch callback. The singleton fields become `Instance` throughout.

I could rewrite these as lambdas at the call sites. That would be a bigger change, and it would mean re-checking how each is invoked, for example `SubScoreColumnHeader` deriving from `OptimizedClosures.FSharpFunc` for the indexed map. A pure rename keeps every type, base class and `Invoke` body the same, so behaviour cannot drift. That includes the hand-written maximum, which throws `ArgumentException` when the combined category list is empty, after the title line has already printed. I leave that as it is.

The rename has to reach every reference. The class declarations and their static fields live in another file and change along with the call sites here. The same naming pass covers `fq`/`ft` in the prompt-building code and the curry closure `cv`, so nothing points at a stale name. The build is the main check. A test should compare the sub-score table and the progress output with their current text for a few sample results, to confirm that nothing visible changed.